The colour-picker's saturation/value panel fill code carries redundant explicit casts to double when dividing the loop indices by 20.0. The casts add noise to three nearly identical loops and make the code harder to read. The intent is a cleanup that leaves the rendered gradient exactly as it is today.

Depending on `Wybrany` (0, 1 or 2), the panel-drawing code fills a 20×20 `Panel_SV` bitmap. It calls `Grafika.ColorFromHSV` with the hue of the selected element (`KolorPodloza1_H`, `KolorKuli_H` or `KolorPodloza2_H`). Saturation and value are `(double)x / 20.0` and `(double)y / 20.0`. The divisor is already the double literal 20.0, so C# promotes the int loop variable to double on its own. The casts therefore change nothing: `x / 20.0` gives the same fraction from 0.0 up to 0.95 as the cast form. There is no risk of integer division here, which would be the only reason to keep the cast.

I'm only dropping the casts in all three branches. I'm not merging the three loops into one helper keyed on the hue. That would be a larger restructuring, and this cleanup should stay minimal. Pixel placement at `(19 - x, 19 - y)` is unchanged, and nothing else in the file needs to change. A test, if one exists, would check that the panel pixels are identical before and after, for example the corner pixels for each `Wybrany` value.